The purchasing/sales scope type WaWiBereich, along with the business-partner type, lives in the Windows UI control library. Article and document logic has to depend on that UI library just to name them. These types should be referenced from the FiBu base library, so business code stops pulling in the UI layer for domain concepts.

Right now this follow-up-article class declares its gültigkeitsBereich field as WindowsControlLibrary.WaWiBereich and defaults it to EinkaufUndVerkauf. The same fully qualified UI-library name shows up in discount records, price tiers, contract search, ABC analysis and the document module's validity checks. The enum is really an accounting/business concept, so it belongs with the FiBu base types. I'll point every use at FiBuModul.Base.WaWiBereich. In this file that means adding a using for FiBuModul.Base and requalifying the field and its default, which stays EinkaufUndVerkauf.

I'm keeping the explicit full qualification instead of relying on the new using. The file still imports WindowsControlLibrary, so a bare WaWiBereich could be ambiguous while both namespaces are imported. Before building, I still need to check that GetValues and GetByID exist on the FiBu type, because other files call them. Every assignment across modules also has to agree on the type, or comparisons like the Einkauf/Verkauf checks won't compile. A test should confirm that the default scope and the purchase/sales filtering behave as before.